When a transfer between branches reserves stock at the departing branch, that priority is written outside the transaction that the rest of the transfer work uses, and nothing ties it to the transaction's reference. A failure partway through can leave an orphan reservation, and it is hard to trace which transaction it belongs to. Priority inserts should join the transfer's ongoing database work and carry the transaction reference.

Today, in both transfer paths, the code builds an Entites.Transaction.Priorite on the departing branch's stock and calls InsertSansOrdre(stockEnCours.id, true). That call gets only the stock id and a flag. It does not receive cnx.MySqlCommande, which the surrounding code has open, so the insert probably runs on its own connection. If a later step in the same block fails and the command's transaction is rolled back, the reservation can stay behind. The call also does not receive transTemp.Reference, so the priority cannot be linked back to the transaction that created it.

I'll switch both call sites to InsertSansOrdre2, passing cnx.MySqlCommande, the stock id, the same true flag, and transTemp.Reference. I'm assuming that overload already exists in the entity layer, but I still need to check that it really uses the command it is given and keeps the same "no ordering" behaviour. The second site sets IdLigneTransfert before the insert, and that assignment must still be saved. A test should force a failure after the priority insert and confirm no priority row is left. It should also confirm that a successful run stores the reference.